The page that restores and applies the category filter is noisier than it needs to be, and that makes it harder to read and maintain. The code that parses the saved setting uses a vague name for the split string. The code that collects the chosen sub-types declares four locals up front, and each one is used only once, right after it is assigned. I want this tidied so the intent reads at a glance. Behaviour must stay exactly the same: which entries get added to the leaf category list, the order they are added in, and which stored indices are updated.

Today the restore path splits the saved setting string on commas into an array called `data`. It reads the category id from element 0 and the first three sub-type indices from elements 1 to 3. The comment above it already explains the "categoryId,index1,index2,index3" layout and notes that the fourth group's index is not restored. The name `data` says nothing about the pieces being positional fields, so I rename it to `parts`. The indexing and the `Convert.ToInt32` calls stay as they are, so parsing and any failure on a malformed string are unchanged.

Further down, `item1` to `item4` are declared as null `CategoryKeyword` locals. Each is assigned inside its `SelectedIndex > 0` block and then handed straight to `ListLeafCategory.Add`. Nothing reads them afterwards within the method as far as I can tell, though I should confirm no later code in the method refers to them before I delete them. They add eight lines and suggest a state that isn't there. Passing `SelectedItem as CategoryKeyword` straight into `Add` says what happens more plainly.

I considered folding the four near-identical blocks into a loop over the lists, or into a helper that takes a list and a setter for the index. That would shrink the code more. However, the four stored indices are separate properties (`subTypeIndex1` to `subTypeIndex4`), so a loop would need delegates or reflection to write them. That adds indirection for a small, fixed count. It would also blur the plain one-to-one mapping that the comments describe. I keep the four explicit blocks and only remove the locals.

The edge cases stay as they are because the conditions are untouched. Index 0 and -1 still add nothing and leave the stored index alone. The `as` cast still yields null if an item is not a `CategoryKeyword`, and that null still goes into the list just as before. The order of additions remains 1 through 4. The clearing of `ListLeafCategory` before these blocks is not touched. No other files need changes, since nothing outside sees the renamed array or the removed locals.

A test should pin the observable behaviour. Restoring from a setting such as "12,2,0,1" should give category 12 and sub-type indices 2, 0 and 1. For the selection path, selecting index 0 in one list and positive indices in others should add only the positive selections, in list order, and update only the matching `subTypeIndexN` values. A selection of -1 should behave the same as 0.